When a music folder is temporarily unavailable, for example an unplugged drive or a renamed folder, starting the app treats it as empty. Every stored file from that folder then looks removed and is dropped from the store. When the folder comes back, the files are found again as new entries with new ids. Anything tied to the old ids is lost. A folder that is away should be left alone: its stored files and their ids should stay as they are. When the folder returns, the same files and ids should still be there.

Today FileTree.BuildAsync just returns when the root directory does not exist. That leaves an empty tree, which looks exactly like a folder whose files were all deleted. The scanner then reconciles the store against that empty tree and probably removes every stored file under that root. On the next start, when the folder exists again, the files come back with fresh ids. The cause is that "missing" and "empty" are indistinguishable once the walk is done. The existing FileTree test even pins the empty-tree behaviour down.

I want a missing root to be an error, not an empty result. BuildAsync should throw DirectoryNotFoundException. The scanner also needs to know not to walk such roots and not to treat their stored files as removed. The property RootDirectoriesToIgnore currently yields an empty list when ScanAllRootFolders is set. It can instead yield the cleaned root directories whose folder does not exist on the device's IO. That keeps the decision in the place that already chooses what to skip, instead of catching the exception and guessing afterwards. Folders below the root that cannot be read still stay empty, as now; only the root case changes. The FileTree test has to flip to expect the exception, and its name should say so.

At the level of the start tests, I'll move the data and music paths into properties and write the two tagged mp3s in the constructor, so both tests share the setup. The new test runs the example once, reads the Id of every Item in Database/MediaFiles.xml, sorted, and expects two. It then moves the music folder aside, runs again, and expects the same ids. Finally it moves the folder back, runs, and expects "Files: 2," and still the same ids. That last check is the important one: it shows that the returning files are matched to their stored entries and not re-added.